When an enchant card fusion succeeds but the inventory has no room for the resulting card, the result is silently lost, and so are the consumed ingredients. The player should get the base card back, as happens on a failed roll, and the fusion should report failure.

Right now the resolver builds the result card item as a consumable with weight 0.1 and stack size 99 and calls inventory.TryAddItem. It ignores the boolean that call returns and always returns true. If the inventory is full or over its weight limit, the add fails quietly. The caller still thinks it succeeded and gets a populated resultCard for an item that does not exist. The task says a failed roll puts the base card back, so the fix should match that. When the add fails, I look up recipe.BaseCardId in EnchantCardCatalog and rebuild the base card item the same way the result is built. I try to add it, set resultCard to default, and return false.

I rebuild the base card rather than trying to undo earlier removals, which keeps this local. One edge case: the base card add can also fail. Even though the result card found no room, the consumed ingredients probably free space, but that is a guess and worth a look. A test should fill the inventory, run a successful fusion, and check three things: false is returned, resultCard is default, and the base card is present.